Vendor payments lose money precision. Paid amounts and bank charges are held as whole numbers, so fractional currency amounts get truncated. Optional fields such as the bank-charges account, the write-off account, the reference date and the modifying user cannot be left empty. The vendor payment model should carry exact monetary values and represent missing optional values faithfully.

Today the vendor payment master model types AmountPaid and BankCharges as int. Its neighbours AmountAdjusted, CreditApplied and WriteOffAmount are already decimal, so the model is inconsistent, and anything with cents gets cut off when it is mapped into it. BankChargesAccId, WriteOffAccId, RefDate and UserIdModify are non-nullable. A payment with no bank charge, no write-off, no cheque date, or one that has never been edited therefore gets a zero or a default date instead of null, and a zero account id could be mistaken for a real reference. I will switch the two amounts to decimal and make those four fields nullable. This follows what the customer-side payment models do, where BankChargesAccId is already int? and the amounts are moving to decimal in the same sweep.

Anything that reads these properties as int or non-nullable probably breaks at compile time or needs null handling. Posting logic that checks for zero account ids should probably check for null instead, and that still needs a look. Tests should confirm that a fractional AmountPaid and BankCharges survive a save-and-load round trip. They should also confirm that a payment with no bank charges, no write-off, no RefDate and no modifier loads those fields as null, not zero or a default date.